The Find References window lists each referring chunk only by its own display name, after the file name, for example "sample.p3d: Shader Texture Param". When the referrer is nested inside another chunk, this doesn't say which parent it belongs to, so several entries can look the same. Each entry should show the chain of parent chunks below the root, such as "sample.p3d: Shader: shader > Shader Texture Param", so users can tell referrers apart.

Right now AddReferrers walks the tree recursively. For each child that References.IsReferencedByChunk matches, it adds the child to Referrers and puts the file's GetDisplayName(False), a colon, and MainWindow.GetChunkDisplayName(Child) into ListBox1. That drops every ancestor. A Shader Texture Param under a shader named "shader" shows up as just "Shader Texture Param". I'll add a small shared helper that starts with the chunk's own display name. While the current chunk's ParentChunk isn't the root, it moves up one level and prepends the parent's display name with " > ". The root is left out because the file name already stands in for it. A top-level chunk therefore keeps its single-name label. The loop relies on every referrer reached by AddReferrers having a non-null ParentChunk that eventually leads to a root chunk. That holds for children found by this traversal.

Double-click navigation uses Referrers by index, and the indexes don't change, so that stays as it is. The existing TreeEditingTests expectation needs updating to "sample.p3d: Shader: shader > Shader Texture Param". It should keep checking that double-clicking still selects Root.Children(0).Children(0).